The view model behind the replace-bad-DALI-device dialog no longer builds. Its named arguments to the device service's ReplaceBadDaliNetworkDeviceAsync and to the C-Gate service's wink-on and wink-off commands probably no longer match those methods' parameter names. The dialog should compile again and still replace the faulty device and wink the selected short address, so that commissioning of DALI replacements keeps working.

The view model passes every argument except the leading object id and the trailing true by name. For the replace call it passes networkAddress, deviceAddress, lineNumber, oldShortAddress and newShortAddress, then a positional true. For the winks it passes exec, addr and onTimeInSecs. The current names appear to be networkaddress, deviceaddress, existingBadShortAddress, replacementGoodShortAddress, mode, optionaladdress and optionaltimeout, so the compiler rejects these calls. I will rename the arguments at the call sites. I won't switch to positional arguments, because the names make clear which short address is the bad one and which is the replacement, and mixing those up would be a silent bug. I also won't rename the service parameters back, because other callers may already use the new names; I still need to check that.

The trailing positional true after named arguments only compiles if every named argument stays in its declared position. So I keep the order the same: lineNumber third, then the two short addresses. I also need to confirm that the bad/replacement pair maps to CurrentShortAddress and selectedAddressInt in that order. A test should check that the replace call gets the current address as the bad one and the selected address as the replacement. It should also check that wink-off is sent before wink-on with EXEC mode and low priority, and that wink-on gets the selected address as a string with a timeout of 10.